The end-to-end test fixture should start the web app on a real Kestrel server that listens at exactly the base URL the tests and invitation links use. Today the bound address can differ from that URL, so browser-driven tests cannot rely on reaching the server where they expect it.

Right now ServerFixture calls _factory.UseKestrel(serverPort). That gives Kestrel only a port, while the rest of the fixture, including Invitations:PublicBaseUrl, is built around BaseUrl. So the host, and possibly the scheme, that Kestrel chooses may not match the URL the tests navigate to. I'd rather have one source of truth. I'll put "Urls" = BaseUrl into the same in-memory settings the app already reads, and call the parameterless UseKestrel() so the app binds from configuration. That way the listening address and the public base URL can't drift apart. I still need to check whether serverPort is used anywhere else, or whether it is now unused.

The web UI mapping also needs a look. MapRazorComponents<App>() is passed AddAdditionalAssemblies(typeof(HostMode).Assembly). That is probably the same assembly as App, so it would register the routes twice once the app actually starts under Kestrel. I'll drop it. A test should pin down that the server answers at BaseUrl and that a page loads without a startup routing error.